Several local variables in the StatChart control have names that don't match what they hold. In the stacked-bar loop, the right edge of a piece is called "age". In the radar chart, the ring tick values are called "tipes". In the scatter chart, one query is kept twice, as "plotted" and as a list copy "slices". In the range helper, a list of several finite values is called "value". This makes the drawing code harder to read and review. Rename them to say what they mean, and collapse the duplicate scatter query. Rendering behaviour must stay exactly the same.

The stacked-bar branch walks the parts of a row. For each part it computes the x position where that part ends: AxisX of baseline plus sumUpTo(parts, k). It subtracts the current start `at` and, except for the last part, a 2 px gap. The result is the width, and the end value then becomes the next `at`. That end position is stored in a variable called `age`, which says nothing about what it is. I want to call it `end`, because it pairs naturally with `at` and `width`.

In the radar renderer, the filtered tick values greater than min are held in `tipes`. The name is unclear, and it is used twice: once to draw the grid rings and once to place the tick labels along the first spoke. `ringTicks` says exactly what the list is for.

renderScatter is slightly more than a rename. It builds `plotted` as a lazy query over points whose Value and Y both pass `has`. It then materialises it into `slices` and uses `slices` for everything else: the empty check, the two scatterRange calls, the Battles maximum, and the paint order. `plotted` itself is never used again, so it exists only as a step towards `slices`. The cleaner form is to call ToList on the query directly, keep the name `plotted`, and drop `slices`. Then every later use refers to the same list.

I could keep `slices` and drop `plotted` instead. But "slices" suggests pie or bar slices, while these are plotted points, so `plotted` is the better survivor. I also considered leaving the query lazy and calling Any() or Count(). I rejected that: the list is read several times, and without materialising it the filter would run again each time.

In scatterRange, `value` holds all the finite entries and then yields a Min and Max. A singular name for a list invites confusion, so `finite` fits, matching the `has` filter. Its Min and Max are safe because every caller passes the plotted values, which all pass `has` and are not empty at that point. Whether baseX or baseY can be non-finite is existing behaviour I am not changing. Evaluation order and results are unchanged everywhere. The scatter list is materialised at the same point as before, only one step earlier in the same statement. The tuple element names P and I are kept, so the deconstruction into `(p, i)` in the paint loop still works.

Nothing outside this file should depend on these locals, since they are all method-scoped. A build is the main check. If tests exist for this chart, they should confirm three things: a scatter with no point having both metrics still draws the "Keine Gruppen mit beiden Kennzahlen" placeholder; bubble radii still scale by Battles relative to the largest group; and stacked bars keep the 2 px gap between pieces but not after the last. Those cover each renamed path without asserting anything new.